The corte job's balance step no longer matches the reworked helpers for current accounts and the bank ledger. Their names and argument order have changed, so this call site needs updating. Accounts and banks must still be computed from the same snapshot and saved into the job result.

Right now, inside ComoSeldetiaAsync, the corte step creates a db context for the alias. It then calls SaldosCuentasAsync(db, servicios, c, foto, ctx, ct) and SaldosBancosAsync(db, pk sequence service, c, foto, ctx, ct), and returns the pair. The account result goes into ctx.Trabajo.Resultado.SaldosCuentas. The helpers are being reshaped elsewhere in this partial class. The account one becomes a current-accounts routine taking ctx and foto before c. The bank one now generates the bank ledger and takes c, db and ct first, then the sequence service, ctx and foto. I am adapting the call site instead of keeping thin wrappers under the old names, because wrappers would only keep two names for the same work.

The main risk is argument order. If c, foto and ctx have distinct types, the compiler catches any slip. If two of them share a type, a swap would compile silently, so I need to check the new signatures carefully. The bank helper has no Async suffix but is still awaited, which I should confirm returns a task. The db context and service resolution stay inside the same scope as before. A test should check that both balances for a fixed snapshot match the expected values and that the cancellation token still reaches both calls.